The degree/radian helpers in NPConverter rely on hard-coded magic numbers that are explained only by comments. Callers want conversions expressed through Unity's own math constants, so that they read clearly and match the values the rest of the Unity code uses.

Right now ConvertToRadians divides the angle by 360 and multiplies by the literal 6.28318548f. ConvertToDegrees multiplies by 57.295776f. Each has a comment explaining where the number comes from. The literals work, but a reader has to trust the comment. They also duplicate constants that Unity already provides as Mathf.PI and Mathf.Rad2Deg. I want the file to import UnityEngine and express the conversions in those terms. That lets me drop the comments, because the code then says what it means.

I keep the radians formula in its current shape, (angleInDegrees / 360) * (2 * Mathf.PI), rather than rewriting it as a multiply by Mathf.Deg2Rad. That keeps the operation order close to the current behaviour. The float results should be the same as, or a last-bit rounding away from, the current literals. A test should pin down 180° ↔ π, 360° ↔ 2π, 0 ↔ 0 and a negative angle within a small tolerance.